In the teacher's usage-management screen, picking a teacher exercise or running a search with the end date left blank still starts a query that has no upper time bound. This returns wrong or unbounded results. A search should run only when both the start date and the end date are filled in.

Right now `Search()` goes ahead when `DepartmentFilter.SelectedItem` is a `Department` and `StartDateTime.Text` is non-empty. It never looks at `EndDateTime`. The handler near the top builds a `StuExerFilter` from the selected `TeachExerStatistic` and sets `SysUserID` from `CreateUserId`, and it checks only that `teaExer` is non-null. Both paths presumably build a date range from the two pickers later on. So an empty end date, and in the first path an empty start date as well, either reaches the filter as a blank or fails to parse. I should confirm how those texts are consumed further down.

I'll make the guards consistent. The exercise-selection path will require non-null `teaExer` plus non-empty start and end text. `Search()` will also require non-empty `EndDateTime.Text`. I'll update its comment to say so. I'm gating on empty text rather than parsing, because the existing style checks text emptiness. Malformed but non-empty dates still get through, so that edge remains. A test should check two things: with the end date blank, neither path runs a query; with both dates set, behaviour is unchanged.